Loading Powerball history from CloudKit gives wrong data. Results from earlier requests pile up into later ones. Paged queries can stop before the last page. The cached data can also lag behind what the request actually returned. Each request should return exactly its own complete result set, and the cache should match it.

Right now `fetchedResults` is a field that `GetPowerballHistory` never clears. A second call with a different `drawDate` appends to the previous list, so callers get duplicates or records from an unrelated query. I'll reset it to a fresh list at the start of each call.

`ExcecuteQueryOperation` unconditionally assigns `QueryCompletionBlock`. If a completion handler is already attached to the operation, probably the one that follows the cursor to the next page, it gets replaced. Results then resolve after the first batch. I'll change the assignment to `??=` so an existing handler survives and the default is only a fallback. I prefer that to restructuring how the operations are built.

In the cursor-handling method, the branch that calls `source.SetResult` when there's no further page doesn't update `_Data`. So the cached value lags behind what the request returned. I'll set `_Data = fetchedResults` there.

The New York Lotto, North Carolina Cash5 and Missouri Show Me Cash fetchers follow the same pattern and need the same treatment. Missouri also lacks that final `else` branch entirely.

Tests should check three things:
- two consecutive calls don't share records
- a multi-page query returns every page
- `_Data` equals the returned list on final completion